The built-in compiled transforms (the scaling one with its columns, scale factor and zero point, and the simpler per-column ones) can't be run by the project's transform pipeline the way Python transforms are. A project transform should run whatever its module type. A built-in transform should be found by its function UUID, with the values saved for that transform merged over its default parameters. Its output sensors should be tagged with the owning transform. Users then get built-in and scripted transforms through one consistent path.

Today each compiled transform, including this one, marks GetParameters, Initialize, Dispose, Invoke and the TransformPlugin property as override, so it depends on a base type's virtual members. There is also a ParameterValidationResult alias in the using block that nothing here appears to use. What I need is a plain contract that a runner can hold and call: get the parameter definitions, initialize, invoke with a sensor dictionary and a flat parameter dictionary, dispose, and expose the TransformDto. An interface with exactly those members fits better than keeping the inheritance chain. These classes share no behaviour worth inheriting; each one just returns its own definitions and does its own work.

So I'll drop override on every member and have the class declare the new interface instead of the base. I'll also remove the dead alias. The bodies stay as they are. Invoke still resolves columns, scale factor and zero point through InputContractHelper, using TransformPlugin.FunctionName. TransformPlugin still builds a new descriptor on every read. The sibling transform gets the same edit. Whatever else still derives from or refers to the old base needs a look, along with the lookup that maps a UUID to an instance.

The runner does the wiring. It looks the transform up by FunctionUuid and logs an error, returning false, when nothing matches. It merges saved parameter JSON into GetParameters and converts the result to a dictionary before Invoke. Then it sets Transform on each result sensor. Dispose has to tolerate a failed lookup. Tests should pin down several things. An unknown UUID must make Initialize fail. Saved values must override the defaults of scale 2 and offset 0. Output sensors must carry the input column names and reference the owning transform.